The stock-card print form is still wired to the old per-module globals: its date lookup goes through a browse helper the other print forms no longer use, and its connection, schema name and report-title company field come from older variables. It should use the same shared browse form and the same application-wide server, user, password, database and company settings as the other print forms. Otherwise it may connect to the wrong place or fail to build, and the F9 and right-click date pickers behave differently from the rest of the application.

Right now FrmSMPrint gets its date pickers from BrwWELTEVIK.FBrw("TGLKRM", ...). Both TBoxNo1 and TBoxNo2 call it on right-click and on F9. CekTanggal and the print routine each open a connection through F_Tra.F_con(SrvName, UsrName, Pswd, DBName). The SQL text uses a separate DBData prefix for TGLKRM and SM_T. The report title Jdl is built from CompName. Together that is six older globals and one browse helper. The sibling print forms (FrmPHPrint, FrmMskPrint, FrmPerlunasanPOPrint) are moving away from these same kinds of names and onto a single set of settings.

The cause is drift. Each form grew its own way of reaching the browse dialog and the connection settings: Cls1, MySQLToQuery, a bare FBrw, and here BrwWELTEVIK. The project is consolidating on FrmBrowse.FBrw and on Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. This form has to follow. If it doesn't, it either stops compiling once the old names go away, or it quietly reads settings nothing else maintains.

For the browse calls I'll use My.Forms.FrmBrowse.FBrw, the same default-instance form FrmPHPrint uses. The other style some siblings use, bare FrmBrowse.FBrw, resolves to that same default instance in VB. So the explicit My.Forms form is clearer and not a behaviour difference. I'll keep the "TGLKRM" key and the current box text as arguments, and leave F9 as the hotkey. The key choice is per form elsewhere too (F1, F2, F4), so I won't unify it here.

The connection becomes F_Tra.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_) in both CekTanggal and the print routine. I keep F_Tra as the helper object because only its arguments need to change. There is one subtle point. Today the connection opens on DBName, but the tables are qualified with DBData, which could be a different schema. From now on both come from SvrDB_, so TGLKRM and SM_T must live in the database SvrDB_ names. Probably that holds, since the siblings connect with SvrDB_ as well. Still, I want to check that no installation relied on DBData differing from DBName.

The title swaps CompName for Ps_comID. The name suggests a company identifier rather than a display name, so the heading "KARTU PERSEDIAAN - …" may now show a code instead of the full company name. That still needs a look at what Ps_comID actually holds. The date and time formatting after it stays as it is. The empty-box handling in both the KeyUp check and the query selection also stays the same. Those are separate concerns from this rewiring, and changing them here would blur what this change is about.

To verify, the project must build with no reference to BrwWELTEVIK, SrvName, UsrName, Pswd, DBName, DBData or CompName left in this form, and I still need to search whether other forms use them. Manually, right-click and F9 in each box should open the shared browse dialog and write the chosen date back. Pressing Enter on a known TGLKRM date should pass CekTanggal, and an unknown one should fail it. Printing with both boxes filled should load only SM_T rows between the two dates. The report heading should show the expected company text from the new setting.